The grid-building part of GetCalibRange is hard to read. Two offset arrays are named spaceDist and spaceDist2, which does not say which one holds horizontal and which holds vertical offsets. The loop uses a counter called num and a toggle called flag, which hide that they are the point index and the serpentine direction. A rename is wanted so a maintainer can check the 4×4 calibration pattern against the comments without tracing every use. The generated points, their order and the logging must stay exactly the same.

Right now GetCalibRange computes a spacing as the usable window width (winW minus 2·habaX) divided by 8. It fills one four-element array with -3, -1, 1 and 3 times that spacing. It then does the same with winH and habaY for a second array. A nested loop over k (rows) and j (columns) writes uvList starting at index 1. On rows where flag is false it takes the column offset reversed (3 - j). After each row it flips flag. So the first row runs right to left and the next left to right, which is what the serpentine comment says. The naming is the only problem. spaceDist is the X set and spaceDist2 is the Y set, num is the running point index, and flag means "this row goes left to right".

I am renaming these to spaceDistX, spaceDistY, pointIndex and leftToRight. I thought about folding the two branches into one by computing the column index once. I am keeping the if/else as it is, because this is meant to be a pure rename with no chance of changing behaviour. leftToRight keeps the same starting value of false, so the first row still runs right to left, which matches the comment. Every use of each variable has to change: the declarations, the new double[4] allocations, the assignments, and the loop body. That includes the flip at the end of each row and the pointIndex increment.

These are locals, so nothing outside the method should be affected. Still, I'll check that no other method in the file declares a name that would now clash. I'll also check that uvList has room for index 16, since the index starts at 1 and 16 points are written. That check is not touched by this rename.

A test should call GetCalibRange with a known window size and habaX/habaY values. It should then check that uvList[1..16] holds the same X/Y values, in the same serpentine order, as before the rename. For example, uvList[1].X should be +3·space in X and uvList[5].X should be -3·space in X.